The deals screen has several problems. If building the layout fails, the user sees a blank screen with no explanation. One deal with no promotion type description makes the daily and promos tabs fail. The "Currently Not Available" placeholder is meant to sit halfway down the screen, but on high-density phones it appears much higher. Deals and coupons that have already ended show a positive-looking "EXPIRES IN" countdown. The screen should tell the user when something goes wrong and skip deals without a description. It should place the placeholder at half the real screen height and show an ended promotion as 00 days 00 hours.

When the layout fails to build, the catch block writes the exception to the console, but only when a debugger is attached. On a user's phone that means nothing happens at all. The screen can be left without content and the user gets no hint that anything failed. I want a long Toast in that catch saying "Unexpected error occurred.\nPlease try again later." It should use ApplicationContext, and the debugger-only logging stays as it is. The layout is still left as it was; this change only adds the message. The comment above the try needs updating to describe the new behaviour.

The daily deals tab filters on `deal.PromotionTypeDescription.ToLower() == "promos daily deal"`. The promos tab uses the same deals list and compares against "promos in-store". Neither filter checks for null, so a single deal with a null description throws. On the daily tab, the comment notes the coupon filter already checks for null first, so these two are simply inconsistent with it. I want both filters to skip the deal with `string.IsNullOrEmpty` before calling ToLower. An empty string could never match either description anyway, so IsNullOrEmpty loses nothing compared with a plain null test. A deal with no description then appears on neither tab, which seems right.

The placeholder TextView gets its height from `ScreenHeightDp / 2`. ViewGroup.LayoutParams takes pixels, so a dp count is being used as a pixel count. On a 720dp screen at density 3 the view is 360px tall when it should be 1080px, and the bottom-gravity text lands far above the middle. The fix is to multiply by DisplayMetrics.Density and cast the whole product to int. ScreenHeightDp is an integer, so the halving stays integer division before the multiply, which is harmless at this scale. I could have used TypedValue.ApplyDimension, but the surrounding code already computes sizes directly from Density. Keeping the same style is simpler, and the same formula appears in three places in this file. It also appears in other screens: the `ntavailTV` placeholders and the "no promotions available" view. Those need the identical correction, or the screens will disagree. The text size lines in these placeholders I leave alone.

For expiry, `timeDif` is `EndDateTime - DateTime.Now`. Once a deal has ended this is negative. The "dd" and "hh" custom formats print no sign, so an ended deal shows its elapsed days and hours as if they were still remaining. Clamping `timeDif` to `TimeSpan.Zero` when it is below zero makes the label read "EXPIRES IN 00 DAYS 00 HOURS". I do this in both the deal and the coupon FillPromotionView. I prefer the clamp over hiding the row, because filtering out ended promotions is a separate decision about what data to show. The comment describing the negative case needs rewriting to match.

Some edge cases still need care. A deal ending within the next hour already shows 00/00 and will look the same as an ended one; I accept that. The toast runs inside the catch, so a failure from the toast itself would escape. That is unlikely with the application context, but it is worth keeping in mind.

For testing, I want to cover these cases:
- A deals list containing a deal with a null PromotionTypeDescription loads both tabs without throwing, and the deal is excluded from both.
- A deal whose EndDateTime is in the past renders "EXPIRES IN 00 DAYS 00 HOURS", and a coupon in the past renders 00/00 as well.
- On an emulator at density 3, the placeholder's measured height is about half the screen in pixels.
- Forcing an exception during layout shows the toast.